Each test suite base (weapons, lists, characters, fragments, enhance, fragment sell) dresses up the thumbnail prefabs, the lists added at run time and their sort menus its own way. They disagree about what a list holds, and they overwrite one shared `EngineLoop.Added` hook. The test world should match the real prefabs the same way for every suite. Then results should not depend on which suite's setup ran, and the weapon suite should need no private setup of its own.

Today the `WeaponsTest` constructor does several things to the weapon thumbnail prefab from `Factory.GetObjCacheWeapon`. It fills it through `ThumbnailContent` and hangs a "bg" `ElementWeaponBackGround` with six empty sprites on it. It also adds a "Text Number" text under the `ElementSelect`. It then assigns `EngineLoop.Added` to lay out and show each list's `m_assetSortMenu`, and to clear `objHandL`/`objHandR` on any `QmaAvatarWeaponModel`. The other suite bases assign that same single hook too. Lists lays out the sort menu and button. Characters, fragment sell and enhance null out `m_assetSortMenu`, `m_assetSortFilterButton` and `m_assetCycleButton`, as Unity leaves them for lists that code adds. Because it is one assignable field, whichever constructor runs last decides. Several suites also build the select marker's number text and the weapon background again, each slightly differently.

I want to drop these per-suite constructors together, not patch each hook to chain the others. Chaining would keep the divergent layouts alive. That means the thumbnail elements, the list fields and the weapon model's empty hands have to come from one shared setup. I still need to check where that lives, probably in `FragmentsTest` or the engine loop's prefab handling. `WeaponsTest` then loses its constructor, and its summary shrinks to sign-in, tables and seeded weapons. The Lists helpers `OpenMenu` and `Toggles` assume a laid-out sort menu, so any test that calls them has to go or change. Tests should show that thumbnails still carry their select number and weapon background frames. They should also show that a weapon model added at run time starts without hand models, and that lists added by code have no sort menu in every suite.